The summon command that deploys a card through a multi-deploy does not build right now, so the battle logic cannot compile. It should build again while still deploying the single card as a summon and passing its sequential card id through, so the deployed card keeps its identity on the board.

In `_Execute` I build a `DeployMultiCommandBuildInfo` with named arguments `isIndication` and `targetSequentialCardId`. The constructor has no parameters by those names. Its parameters are `parentBattleLogData`, `cardInfoList`, `isSummon` and `sequentialCardIdList`, and `parentBattleLogData` has no default value. So the call cannot bind.

The child queue is also written as a collection initializer on `Queue<ILogicCommand>`. That cannot compile because `Queue` has no `Add` method. I will seed the queue through its constructor, which takes an enumerable, instead.

For the build info, I will pass the arguments in constructor order. That means null for the parent log, the one-card list, true for `isSummon`, and the one-element id list. The true flag probably means the same thing `isIndication` was meant to carry.

Passing null for the parent log seems right, because this command already writes its own log entry by hand. Even so, I still need to check that `DeployMultiCommand` and its base handle a null parent log.

A test should run this command and confirm three things. The card lands on the board, it is treated as a summon, and it keeps the sequential id it was given rather than getting a fresh one.